When a navigation-finished listener starts a new navigation, for example walking on to the next waypoint or object, the new navigation's target and finished callback are wiped right after the listener returns. The chained navigation then loses its clickable target and never reports completion. Chained navigations should keep their own state.

When navigation finishes, the code calls CallFinishedListener() first so the listener can still read navigationTargetClickable. Then it unconditionally sets onNavigationFinished and navigationTargetClickable to null. If the listener calls NavigateTo again, NavigateTo sets a fresh navigationTargetClickable and probably a fresh onNavigationFinished. Both are then cleared when control returns to the finish path. So the second navigation runs with no target and no callback.

I'll keep a navigationCount that NavigateTo increments on every call. In the finish path I take the count before invoking the listener and clear the fields only if it hasn't changed. A counter is better than comparing the clickable or the delegate, because a re-navigation to the same object, or with the same listener, would look unchanged and still get wiped. Overflow after billions of calls doesn't matter, since the check is only equality. A test should chain a NavigateTo from inside the finished listener and assert that the second target and listener survive and that the second listener fires. A plain navigation should still end with both fields null.